The moisture analyzer's level sensor adjustment has fallen out of step with the shared level sensor code in the balance base classes. Its title comes from the moisture analyzer's own text resources rather than the shared title, and its inclinometer command calls no longer match how the balance now takes the cancellation token and the timeout. The adjustment should build again, show the shared title, and keep sending both adjustment commands with the same waits as before.

Today the activity takes its Name from MoistureAnalyzerText.LevelSensorAdjustmentTitle. It sends InclinometerCommand.NewAdjustment1 and then NewAdjustment2 through Balance.SetInclinometerCommand, passing the timeout (5000, then 1000) before the cancellation token. The balance side now probably takes the token first and the timeout last, likely as an optional value. So I swap the arguments at both call sites. I keep 5000 and 1000 explicit rather than dropping them for whatever default the method has. The comment above these calls ties each command's length to the Task.Delay that follows, and I leave those delays as they are. The later GetInclinometerStatus call still takes the status, 10000 and the token in that order, so I leave it alone.

For the title I use the shared Text.LevelSensorAdjustmentTitle, so the moisture analyzer shows the same wording as the other level sensor adjustments. I import the base-classes LevelSensor namespace so the shared level sensor types resolve. I still need to check that Text binds to the shared resource and not to something in the moisture analyzer's own namespaces, and whether the old MoistureAnalyzerText entry is still used anywhere. A test should pin down that each adjustment command goes out with its own timeout, 5000 for the first and 1000 for the second. It should also check that cancelling between the steps stops the sequence, and that Name returns the shared title.